The navigation-check tool breaks in a few ways. The node shader is looked up too early, before the engine is ready. The predicted-path line doesn't show up on the agent. And the first repath can fail while the agent's trail has no points yet. The agent should spawn cleanly, show its predicted line on the agent object, and repath without errors from the start.

Right now `nodeShader` is set by a field initializer calling `Shader.Find("Particles/Standard Unlit")`. That runs when the object is constructed, and the engine probably doesn't allow or reliably resolve shader lookups at that point. I'll leave the field uninitialized and do the lookup in the setup path, after `harmony.PatchAll()` and right before `nodeMat` is created from it, so the material always gets a resolved shader. The predicted line is added with `agentModel.AddComponent<LineRenderer>()`. `agentModel` is probably the object that already carries the agent's mesh renderer (`agentRend`). A second renderer can't sit on the same GameObject, so `predictLine` likely ends up null. Putting it on `agent.gameObject` avoids that and makes it findable from the agent root.

On repath, `actualTrail.SetPosition(actualTrail.positionCount - 1, …)` uses index -1 when the trail is empty, which throws. I'll guard on `positionCount > 0`. This is better than seeding a point, because the trail fills itself as the agent moves. The checker's status output now reads the predicted count from `agent` rather than `body`. A test should confirm that the predicted count is non-zero after a path is computed and that the first repath with an empty trail doesn't throw.